The per-object save code calls `doc.SaveSessionID` and `doc.RegisterObjectLength`. Those names no longer match what `PDFDocument` exposes, so saving a document can't build. Each object's SaveObject needs to line up with the document's session and cross-reference API again.

This SaveObject returns early when `IsSaved` reports the object already written in the current save session. It reads that session from `doc.SaveSessionID`. It then calls the base save and writes the object through `Write` with the document's `SecurityManager`. Last, it passes the number of bytes written to `doc.RegisterObjectLength`. The document side now offers the session as a method, `GetSaveSessionID()`, and records the object's position and length through `UpdateCrossRefList`. Both calls here are therefore stale. Other classes that write objects, such as fonts, color spaces, form XObjects, layers and links, carry the same two calls and need the same rename in step.

I'm only swapping the names. The behaviour stays as it is: the early-return guard and the `Position - start` length calculation are unchanged. I'm not adding a compatibility property or wrapper on `PDFDocument`, because every caller moves to the new API together. A test should save a document twice and confirm the object appears once per session with a correct cross-reference entry.